The scene manager window is mostly dead. With a scene view model as its data context, the empty-state hint, the summary caption, list selection, the detail pane, the hotkey badge, the segment links, the unsaved-edits strip, the action buttons and the all-monitors brightness and contrast rows either never show or do nothing when clicked. The window asks its view model for property and command names that the view model does not offer. Every control in the window should bind to the scene view model as it exists now, so that managing, editing and applying scenes works from this window again.

The window builds its whole layout in code and binds each control with a string path on an Avalonia Binding: ShowNoScenes, StatusText, SelectedScene, HasSelectedScene, SelectedSceneDescription, HasMultipleSegments, IsSegmentSelected, IsPreviewing, and commands such as CancelPreviewCommand, SaveSceneCommand, DeleteSceneCommand and ApplySceneCommand. The brightness and contrast rows for all monitors go through SceneControlRow with paths like AllBrightness and AllBrightnessText. A string path that does not resolve does not fail at build time. At run time it leaves the target at its default or fallback value. That fits the symptoms in the task: the visibility bindings and the command bindings both name paths the view model does not offer.

The cause is that the scene view model uses other names. As I understand it, the selection is Selected and it carries its own Name, Summary, HasHotkey and Hotkey. The window-level properties are ShowEmptyState, Summary and HasSelection. The segment strip uses HasVariantSegments, SelectedSegmentWindowText and SelectedSegmentIsVariant. The pending-edits strip keys off IsDirty with CancelEditsCommand and SaveCommand. The actions are DeleteSelectedCommand, DuplicateSelectedCommand, RenameSelectedCommand, ChangeShortcutCommand and ApplySelectedCommand. The master card uses ShowMasterCard with MasterBrightness, MasterContrast, their Maximum properties and their Label texts. I need to check each of these against the view model before I rely on it, because a single typo fails just as silently as the old names do.

I could rename the view model's members back to what the window expects. The new names say more about what they mean, though. A "preview" strip that really tracks unsaved edits is better named IsDirty. Per-segment edit and remove only make sense for a variant segment, so SelectedSegmentIsVariant fits better than IsSegmentSelected. The scene's description now belongs to the selected entry as Selected.Summary rather than being a separate window-level string. The view model probably has other consumers, so I leave it alone and adapt the view. I keep string paths instead of moving this one window to compiled bindings. Everything else in the file is built the same way, and mixing two styles would make it harder to read.

Some edge cases. Selected.Name, Selected.HasHotkey and Selected.Hotkey keep their fallback values, so a null selection gives empty text and a hidden badge, not a binding error value. Selected.Summary has no fallback, so I should look at what it shows when nothing is selected, even though the detail pane hides on HasSelection. The Edit and Remove segment links now follow SelectedSegmentIsVariant. A single-segment scene hides the whole row on HasVariantSegments anyway. The pending-edits strip now shows whenever the scene has unsaved changes, not only during a preview, so its Cancel and Save commands have to work in that broader case.

A few comments in the file still mention SelectedScene, HotkeyText and ShowAllMonitors. They now describe names the bindings no longer use and are worth bringing into line. The SceneControlRow helper takes its paths as arguments, so only its call sites change.

A test should catch this kind of drift, since the compiler won't. The most direct check builds the window headless with a real scene view model as its data context, selects a scene, and asserts that the title, caption, hotkey badge and master rows show values. It should also assert that every command-bound button has a non-null Command. Cheaper still, a test could walk the window's bindings and confirm that each first path segment names a public property on the view model type.